On the gamepad map menu, the district pages for ranks 11, 12 and 13 can be opened from the third main page, but they do not work. Their header and option labels stay as whatever page 3 showed, and buttons 1 to 5 do nothing. A press on one of those pages can also stay pending and fire later on another page. Separately, picking Ranged Towers on the rank 7 page loads the wrong scene. Each rank 11 to 13 page should show its own five districts and load the one chosen, and Ranged Towers should load its own scene.

Right now each button handler in gPad_MapMasterMenu is a chain of else-if branches keyed on rank1Menu through rank10Menu. Each branch logs the district, clears its rank flag and mainMenu and menuOpen, loads a scene with Application.LoadLevel, and clears its own Bn_triggered flag. The text-refresh block works the same way, with one if per rank up to rank 10. The rank11Menu, rank12Menu and rank13Menu flags exist and the third main page can set them, but nothing reads them.

That gap causes three bugs. The labels on those pages are never rewritten, so the page keeps showing page 3's strings. None of the button branches matches, so the press does nothing. Worse, because the Bn_triggered flag is only cleared inside a matching branch, it stays set and fires the moment a matching page comes up. The doc comments on the rank flags, on the triggered flags and near the rank 10 text block all describe this as a known hole.

The fix follows the existing pattern. I'll extend each of the five button handlers with three more else-if branches for ranks 11 to 13. Each does the same clearing as its neighbours and clears Bn_triggered last, which makes the pending-press problem go away on these pages. I'll add three text blocks after the rank 10 one that set headerString to "Rank N Districts", fill opt1String to opt5String with the district names, and keep "Go Back" and "Hit M to Close Menu" for options 6 and 7. I could fold the table into data, a per-rank array of names and scenes. That would be tidier, but the rest of the file is written branch by branch, and a mixed style here would be harder to follow than another copy of the pattern. Label order matters. Each text block's option N has to be the district that button N's rank branch loads. I'll keep them lined up: Highways, Defensive Tunnels, Printing District, Rail Network, Steamworks for rank 11; Capitoline Hill, Artillery Towers, Grand Promenade, Monument District, Warehouse District for rank 12; Palatine Hill, Aventine Hill, Piazza della Signoria, Star Fortifications, Vatican Hill for rank 13.

The scene strings must match the names in the build settings, so I still need to check that HighwaysScene, DefTunnelsScene, PrintingScene, RailNetScene, SteamScene, CapHillScene, ArtTowScene, GrandPromScene, MonumentScene, WarehouseScene, PalHillScene, AveHillScene, PiazSigScene, StarFortScene and VatHillScene are all in the build. If one isn't, LoadLevel fails at run time, not at compile time.

While I'm here, the rank 7 button 4 branch logs Ranged Towers but loads "MerchTowScene". The comment next to it treated that string as fixed to the build scene. The real problem is that players who pick Ranged Towers land in the merchant towers. It should load "RangeTowScene". I'll drop that comment, and the now-stale remarks about ranks 11 to 13 on the flag docs and near the rank 10 text block.

For tests, the rig setup in the existing gamepad map test should be pulled out so it can be reused, with small helpers for pressing a pad action and for choosing a hovered button. One test should navigate to rank 7, check that option 4 reads "Ranged Towers", press it, and expect only RangeTowScene to be loaded. Another should cover one district on each of ranks 11, 12 and 13. It should reach the page through the main pages, check the header and the chosen option's label, and check that exactly the expected scene loads. That also catches any drift between the labels and the scenes.